In the alarm settings, the content inset of the scroll area is reduced by 45 every time an alarm's repeat choice changes to anything that does not show the extra row. This happens even when that row was already hidden. Switching repeatedly between two such choices, on any of the three alarms, makes the inset drift further and further. The inset should change only when the extra row actually appears or disappears, so the scrollable area stays correct.

For each of the three alarms, the current code has two branches. The branch that shows the extra row sets customViewNHeightConstraint to 45, adds it to AlaramNCustomViewHeightConstraint and calls setContentInsets(45). The else branch subtracts the row's current height from the section, zeroes the row and always calls setContentInsets(-45). When the row is already 0, the subtraction does nothing and the section height is unchanged, but the inset still shrinks by 45. Moving between two repeat options that both hide the row therefore keeps eating into the inset. The existing comment even says the inset always shrinks, "even when the row was already 0".

My fix is to guard the else branch with customViewNHeightConstraint.Constant != 0, so the collapse and the -45 happen only when a visible row is actually being hidden. I prefer this to subtracting the row's real height from the inset because that path goes through setContentInsets, which takes a fixed amount and probably has other callers. Skipping the whole branch keeps the section height and the inset moving together. I'll update the comment to match. The show branch has a similar risk: if a choice that shows the row is picked while the row is already shown, the height may add up twice, and that still needs a look. A test should switch between two choices that hide the row and check that the inset stays the same, then show and hide the row and check that the inset returns to where it started, for all three alarms.